When the scan head monitor fails with an unexpected exception, it puts the system into the general initialization error state instead of a scanner error. Clients then see a misleading cause and have to clear the wrong error. The fault should be reported as a scanner error.

In ScanHeadMonitor the two paths for a status error that stops further work (when ContinueOnError is off) call SetError with SCAN_HEAD_ERROR. The exception path at the end calls SetError with OperatingState.ERROR, but only when HasScannerError is false. OperatingState is now a [Flags] enum in which SCAN_HEAD_ERROR is an alias of ScannerError and ERROR is an alias of InitializationError. So a monitor exception sets the initialization bit, which says nothing about the scan head. Because the states are bits, that bit is probably cleared separately from the scanner one. The fix is to set ScannerError in the exception path too. In the other two calls I switch to the canonical ScannerError name. The value is the same, so this is only naming, and it matches the list executor, which now uses ScannerError as well.

The HasScannerError guard stays as it is. Its comment still calls this the generic ERROR state and needs a look. A test should cover four things. A monitor exception with no pending error should set the ScannerError bit and not InitializationError. An existing scanner error should be left unchanged. EnqueueLists should refuse lists until the error is cleared. After clearing ScannerError, the state should return to None.